The meteor skill controller is hard to read because several of its locals have meaningless names. In the tick that pops the next landing spot, the position is called `vector`. In the routine that plans the landing spots, the vertical-offset sign is `num` and the spacing check is `flag`. Anyone tuning how meteors scatter has to work out each variable's role before changing anything. These locals should carry names that say what they hold, and meteor behaviour must stay exactly as it is now.

The controller has two parts. Each tick takes the front entry of `meteor_pos_list`, removes it, and casts a huge meteor if `Random.Range(0, 100)` is below `meteor_huge_percent`, otherwise a normal one. The planning routine offsets each candidate 1 to 9 units along `getDir()` and vertically by 0.2 to 1.5 times a sign. It rejects a candidate if it lies closer than `meteor_min_interval` to any queued position, and it flips the sign after every meteor. The names `vector`, `num` and `flag` hide all of this. `num` is really the y sign that starts at random ±1 and alternates, and `flag` means the candidate is far enough from the rest.

I'll rename them to `meteorPos`, `y_sign` and `is_far_enough`. Those names match the existing comments, and they fit the same kind of cleanup I'm doing in the crystal, bullet gate, coin and soul code. I'm not restructuring anything. I'm not collapsing the two `OnEventCastMeteor` calls into one call with a boolean expression, and I'm not pulling the spacing check into a helper. Either would widen the change beyond naming. Every Random.Range call has to stay in the same order, so no random sequence shifts. The `y_sign *= -1` has to stay outside the candidate loop so it still flips once per meteor rather than once per attempt.

Every use of each local must be renamed, or the file won't compile. The compile itself will catch any I miss. Since behaviour should not change at all, a test can seed Random, generate the position list, and check that positions, vertical sign alternation and huge/normal choices are identical before and after.